Many engine enum members have names that don't say what they mean, and some contradict the art they pick. The coffin look called Ghost draws the ajar coffin, Dagger draws the knife and Mallet the hammer. Enemy kinds such as Sphinx, Coffin/Trapdoor and Pharaoh/Guardian, and the exit phases, clear steps and pose sets, are just as unclear. This makes the renderer and game logic hard to read and easy to get wrong. The members should be renamed to describe what they are: mummies, movable blocks, the curtain and clear-screen phases, and the door and death poses. Drawing and behaviour must not change.

The room renderer branches on a set of engine enums, and the names it uses now describe something other than what is drawn. CoffinSprite maps CoffinLook.Ghost to "coffin_ajar" and CoffinLook.Empty to "coffin_open". ItemSprite maps ItemKind.Dagger to "knife" and ItemKind.Mallet to "hammer". The player's pose sets Falling and Dead select the "vick_x" and "vick_d" strips. DrawEnemy singles out EnemyKind.Sphinx for special MSX1 handling. The coffin hit box and coffin drawing filter on EnemyKind.Coffin or EnemyKind.Trapdoor. None of these names makes the code easier to follow, and the sprite file names already suggest better ones.

The engine enums are being renamed project-wide to descriptive names, and this renderer has to follow. The names are ExitPhase.Curtain and ExitPhase.ClearScreen, EnemyKind.Mummy, GoldMummy and MovableBlock, PlayerPoseSet.Door and Death, CoffinLook.Ajar and Open, ItemKind.Knife and Hammer, and ExitClearStep.Tail. GameScene, the background builder and other files pick up the same renames: StageStatus.Playing and Dead, GameEventKind.DoorOpened, TerrainKind.Soft, and the mechanism kinds. The renderer won't compile until its references match. I'm choosing plain renames over adding aliases or translation helpers. Keeping two names for one member would keep the confusion going, and the compiler will flag every stale use.

The exit phase needs the most care. Today the contest completion page and the "published" HUD check key off TransitioningOut. The curtain draws during DoorClosing or TransitioningOut. DrawPlayer's stand-pose branch keys off Cleared. After the rename, the contest page, the HUD check and the stand pose all test ClearScreen, and the curtain tests Curtain or ClearScreen. So DrawPlayer's check lands on ClearScreen too. I want to confirm that this matches how the session now sets Exit: the player should still be drawn in the stand pose exactly when the clear page is up, and the curtain should still draw in both phases whenever CurtainBands is above zero. The password line is hidden when ClearStep equals the step now called Tail. The comment next to it still says PlayerReady and probably needs a look so it doesn't mislead.

Three conditions mix patterns with boolean operators. One is "c.Kind is Mummy or GoldMummy && x >= ...", where the "or" is a pattern combinator inside the "is", so it groups before the "&&". Another is "s.Exit is Curtain or ClearScreen" after a chain of "&&". Renaming doesn't change the grouping, but I'll reread both so a misplaced "or" doesn't widen the filter. The coffin box itself, 16 wide and from Y minus CoffinRise to Y plus 16, stays as it is. The background builder's coffin restore now matches Mummy or GoldMummy, so the two files agree on which kinds own a coffin.

Other names need the same checking. GameScene now excludes MovableBlock from clickable enemies, and DrawEnemy's special MSX1 branch also keys off MovableBlock, so both should refer to the same kind. The MSX1 rule that drops the facing shift for the death strip moves to PlayerPoseSet.Death. The "vick_s{type}" fallback uses the numeric value of PoseSet, so the underlying values must stay the same, or the sprite numbers shift. Save data or demo scripts that store these enums by name would also break. I need to check how those are serialized.

Tests should pin the behaviour, not the names. Each CoffinLook and ItemKind should still map to the same sprite name, and each pose set to the same file prefix. The Contest build should show only the completion page and HUD during ClearScreen. Outside Contest, the HUD should be hidden during ClearScreen, and the curtain should draw in both Curtain and ClearScreen when bands are above zero. Coffins should draw only for Mummy and GoldMummy in the current room.